When a download fails, such as an unreachable URL or a page with no media in it, its row in the download list shows only "Failed" in the status column. The actual error text is not visible. A failed row should show the reason it failed, so users can tell a missing file from a page that has nothing to download.

Right now the status cell for a row is built in one place. It shows item.State.ToString() when item.Status is empty or when DisplayProgressInStatus is off, and it shows item.Status otherwise. A failed item usually has an empty Status, so the row just reads "Failed". The error text already exists: the item's UserData is a DliItemInfo, and its LastErrorMessage carries the reason. I'll move the status choice into a small helper. That helper returns LastErrorMessage when the state is Failed, Status is empty, and the info is present with a non-empty message. In every other case it falls back to the existing expression unchanged.

I'm checking Status first so that an explicit status text the item sets itself still wins. UserData may be something else or null, so I cast with "as" and null-check it. The error text shows no matter what DisplayProgressInStatus is set to, which I think is right for a failure. A test should paste a missing .mp4 and a plain HTML page, wait for both to reach Failed, and check that LastErrorMessage is non-empty.